The shell command helper is unreliable when it feeds input or captures output. A child process that reads its input to the end can hang because input is never ended, and the capturing variants cannot time out. Every variant should finish, or report a timeout.

The current test feeds "hello" to a shell that runs `read line` and then exits. `read` stops after one line, so the test passes even if the helper never closes the child's standard input. A command that reads to end of input would hang there, and nothing in the test would catch it. I suspect the input-feeding path writes the text but leaves the stream open. I'll switch the test to `cat; exit 4`, which only ends on end of input, and expect "hello\n" back. Because a regression would otherwise hang the whole test run, I'll pass a ten-second timeout so it fails as a TimeoutException instead.

That means the output-capturing and input-feeding forms need to accept a timeout and honour it the same way the plain form already does. I'll pin down a `sleep 10` at 500 ms throwing TimeoutException for the plain form, the capturing form, and the input form with an empty input string. Empty input is a real edge case. Closing input must not let the helper stop waiting early, and reading the output streams probably needs to happen without blocking the timed wait. I still need to check what happens to the child process after a timeout.